Saving a table definition, and copying one table to another, both make the wrong existence decision. A new name is treated as already registered, so it is updated instead of inserted. Copies usually prompt to overwrite a target that does not exist or are abandoned because the source's library flag cannot be read. Each check should ask whether the name is registered in the tables list.

Today the save path and both copy checks build "SELECT COUNT(*) FROM <name>;" and pass it to GetSqlCount or GetInLibraryFlag with Constants.TableTables as the table. That statement counts rows inside the named table rather than asking whether TableTables has a row for that name. GetSqlCount sees a statement starting with select and wraps it as a subquery to count its rows. A COUNT query always returns exactly one row, so the result is above zero whenever the query runs. That makes addData false and triggers the overwrite prompt, even for a table that does not exist yet. GetInLibraryFlag appends the whole statement after WHERE, which gives invalid SQL, so the read fails and the copy is abandoned.

I'll pass a plain condition, Constants.FieldTableName = name, to all three call sites, since both helpers already append the condition after WHERE. In the helpers, a statement that is already a SELECT COUNT should be run as it is, and GetInLibraryFlag should pull the condition out of anything after WHERE so that other callers keep working. Whether the name values already carry their own quotes still needs a look. Tests should pin down the following: an unregistered name is inserted, a registered one is updated, a missing copy target gives no prompt, and a library source's flag is read.